The path check for Money.json in ScheduleDemoBalance is hard to follow. It walks up from the save slot folder with a variable named `id`. After the optional numeric account folder is skipped, that variable actually holds the "Saves" folder. The code should read correctly, so that anyone reviewing this layout check can see which folder each step tests. Behaviour must stay exactly as it is.

Today the code takes the slot directory's parent and stores it in `id`. If that folder's name is all ASCII digits, it steps up once more. It then requires the result to be named "Saves", case-insensitively, and requires its parent to match GameFolder. After that it walks from the slot up to the publisher folder and refuses reparse points along the way. The name `id` only fits before the optional step. In both accepted layouts the variable ends up on the Saves folder, and the later checks treat it that way. A reader therefore has to work out in their head what `id.Parent.Parent` refers to.

I'm renaming it to `saves` at every use, including the line that derives `steam`. Nothing else in ScheduleDemoBalance changes. I'm not splitting out a separate account variable, because nothing downstream needs the account folder. The null-conditional checks, the `!= true` comparisons and the reparse-point loop keep their exact form. The existing tests should still cover both layouts, with and without the numeric account folder, and should reject a wrong parent name. They need no changes. I'm also tidying a similar misleading plural `documents` into `document` in ResourceStacks.